The DIN pipe layout no longer builds against the updated KDraw pipe-drawing interface. Sewer pipes in this layout are gravity lines, so they should be drawn under the free-surface (gravity) pipe system rather than a low-pressure one. Their low-point data should still reach KDraw intact.

When the DIN layout draws a pipe, it builds pipe options with PipeSystem set to PipePressureSystem.Low and a PipePressure of 0. It also passes LHPPoints as a lazy Select over pipe.GetLHPPoints(). The pressure-system enum now probably has a gravity value, PipePressureSystem.Freispiegelleitung, that describes these drainage pipes correctly. A zero-pressure pipe marked as a low-pressure system was always a mislabel. LHPPoints also probably expects a materialised list now, rather than a deferred sequence that KDraw might enumerate more than once or not be able to take at all.

So I switch PipeSystem to Freispiegelleitung and end the point projection with ToList(). The 3D layout needs the same fix where CreateOffsetPoints feeds offsetPointsLeft and offsetPointsRight, because those use Count and ToArray afterwards. I still need to check other places that use PipePressureSystem.Low. A test should check that a DIN pipe is passed with the gravity system, and that every LHP point is converted in its original order, including when there are none.